In the gradient editor, "move down" is wrongly offered when no stop is selected or the selected stop has just been removed. Pressing Delete also removes a stop even when removal should not be allowed. Both should respect the current selection, so the editor does not act on stops that are missing.

CanMoveDown compares Stops.IndexOf(SelectedStop) against Count - 1. When SelectedStop is null or not in the list, for example right after it was deleted, IndexOf returns -1. That is less than Count - 1, so the check passes, and its own comment admits this. The simplest fix is to require x.Contains(SelectedStop) before the index comparison. I keep the comparison as it is. CanMoveUp needs no change, because -1 > 0 is already false. An empty list still yields false, since the Contains check fails.

The Delete key handler calls RemoveStop directly and skips CanRemoveStop, which the command path presumably checks. So I guard the call with CanRemoveStop, so the key and the command behave the same. Tests should cover three cases: CanMoveDown is false with no selection, false after the selected stop is removed, and true for a stop that is present and not last. Delete should do nothing when CanRemoveStop is false.